A relay device from the platform cannot be set up as a paired switch, because nothing builds the switch entity from its owning platform and a relay device. The wanted outcome is that the platform can create one directly, optionally in testing mode. It should show up as an on/off outlet-style tile with the usual prompts, actions and events. When the platform uses powered protection, the relay should also be able to pair as a light. This brings switches in line with the other paired device types.

The paired switch class already has the pieces for this: `setRelayDevice`, `setPlain`/`isPlain`, the `relayHelper` field typed as `q`, and relay accessors. What it lacks is a constructor that takes the owning `CPLLCSDKPlatform` and a `SOLNOTECRelayDevice` and wires them up. Light, appliance and HVAC overview each get a constructor of the same shape, so I follow that pattern rather than adding a factory method on the platform. The pattern is: call base with `device.ID`, set `Device`, `Base` and `Entity`, set a dispose wrapper and `_module`, copy `testing` into both `isTesting` and `Settings.isTesting`, set the UX category and `Settings`, then create the SDK device and establish its attributes and, except for light, its properties.

For the switch I use `DeviceUxCategory.Outlet` and "Switch" as cover type and UI title. I give On/Off texts and the light-button icons, turn on open and close, and turn on the prompt and default flags. Plain mode comes from `owner.hasPoweredProtection()` and must be set before the relay wrapper exists. When plain, the relay's `addAttributes` is set to add light attributes through `nd.addAsLight(false)`, and `relayHelper` is built from `q`. What `nd` refers to is unclear, so I check it resolves in this class. The order matters: `addAttributes` must be set before `establishAttributes(ApplyConfigurationItems)` runs, or the light attributes are never added. For `q` to resolve as `ProtectionMechanismOfPowered`, I declare a using alias.

`relayHelper` only exists in plain mode, so the dispose wrapper uses null-conditional calls on both the relay and the helper. Tests should cover both values of `hasPoweredProtection()`, checking whether light attributes and the helper appear. They should also check that the testing flag reaches `Settings`, and that disposing a non-plain switch does not throw.